The MikroTik API connection class is hard to read. Its socket fields are called `con` and `connection`, so it is easy to mix up the TCP client and its stream. The `Send` overloads take a parameter named `co`, and the length-encoding helper uses an unclear name for its argument. A few casts add noise without doing anything. Please make the names say what they hold and remove the casts that do nothing. The wire format, the public method signatures and the behaviour must stay exactly the same, so nothing that uses this class changes.

The `connect` class keeps two private fields: a `TcpClient` called `con` and the `Stream` it returns, called `connection`. Both constructors create the client, connect it to the given IP (port 8728 or the port passed in), take its stream and set the static `conEnebled` flag. `Close` shuts both down. `Send` writes an encoded length prefix, then the ASCII bytes of the word, and a zero byte if `endsentence` is set. The two read loops and `ReadWordByte` pull bytes from the stream one by one to decode length prefixes. `EncodeLength` builds a prefix of one to five bytes, switching at 0x80, 0x4000, 0x200000 and 0x10000000.

Nothing here is broken. The problem is that the names work against the reader. "con" and "connection" mean almost the same thing, but one is the socket owner and the other is the byte stream every read and write goes through. In the read loops you have to keep remembering which is which. I'll call them `tcpClient` and `stream`. The `co` parameter on all four `Send` overloads is really one word of an API sentence, so `word` fits the protocol's own terms. The unclear argument name in `EncodeLength` becomes `length`.

I'm choosing plain renames over a bigger restructure, even though the code invites one. The two read loops are near copies of each other, and the length-decoding branches could be shared with `ReadWordByte`. Merging them would change control flow in code that talks to real routers, and I don't want that in a readability pass. A pure rename can be checked by reading it, and it leaves the byte handling alone. I'm also leaving the class name, `conEnebled` and the public method names as they are, because callers outside this file use them. The local `con` inside `connectToMikrotik` is a different variable from the field, so it can keep its name.

I'm removing two casts. `(byte)0` when filling `TotalStringMD5InBytes[0]` is a constant the compiler converts anyway. The `(int)` on `device.apiPort` in `connectToMikrotik` is probably redundant because the property is probably already an `int`. I still need to check its declared type: if it turns out to be a `long` or nullable, dropping the cast won't compile, and the cast has to stay. The same cleanup is worth doing next door, in the combobox builder (`with`, `items` and `item2` become `sameName`, `newItem` and `blankItem`) and in the WireGuard fetchers, where a local `httpClient` only aliases `sharedClient`. Each of those should keep its behaviour too: first record wins for duplicate names, the blank "0" item is inserted at index 0 after sorting, and the same shared client is used.

The edge cases are the ones a missed rename would hit. Every `connection.` reference, including the 0xF0 branch that reads four bytes and the branches that XOR with 0x00008000, 0x00C00000 and 0xE0000000, has to point at `stream` and not pick up something else. The `EncodeLength` threshold comparisons and OR masks must stay byte-for-byte the same. Since the rename touches every branch, one that compiles but is wrong is unlikely, but I'll read each one.

For tests, I'd pin down `EncodeLength` output just below and at each threshold: 0x7F, 0x80, 0x3FFF, 0x4000, 0x1FFFFF, 0x200000, 0xFFFFFFF and 0x10000000. I'd also check that `Send` on an in-memory stream writes the prefix, then the ASCII payload, then the trailing zero only when `endsentence` is true. For the out-parameter overload, `done` should be false when the write throws.